The retainer number reaches the view model as a non-int value and is cast to int wherever it is used: the change check, the stored current number, and the fixing ID passed to the hybrid device. I want the retainer number handled as a plain int from end to end, so no hidden narrowing conversion can change the value between the device and the UI.

Right now the update block converts u_inRetainerNr with an explicit int cast in three places. It compares the cast value with CurrentRetainerNr to decide whether the retainer block runs. It stores the cast value in CurrentRetainerNr before raising the property notifications. It also passes the cast value as the fixing ID to GetFixingParameters. The casts probably mean the parameter is declared as something other than int, even though its "in" prefix suggests an integer. If that type can hold values outside the int range, the cast could quietly change the number, and the UI and the device lookup would then work on a different retainer than the one reported. I could wrap each cast in a checked conversion, but that keeps the conversion scattered through the method. Typing the value as int where it enters, so the three uses become direct, is cleaner.

That means the method's parameter declaration and every caller that supplies the retainer number have to change too, and those still need a look. The validity check through Convert.ToBoolean and the m_boDeviceChangedAndReadNewValues trigger stay the same. A test should check three things. A changed retainer number raises the notifications for ValidRetainer and CurrentRetainerNr. An unchanged number with unchanged validity does not raise them unless the device-changed flag is set. GetFixingParameters receives exactly the number that was passed in.